The multipart upload helper that the import tests use is defined inside the test class for the section‑3 controls, yet the documents tests reach into that class to borrow it. It also makes every caller pass the page's HTML and URL separately, and the follow‑up click reads the URL from the navigator's last response instead of from the response just received. I want a single upload helper in the shared general‑pages test code that takes the previous response directly. Both import tests should use it, and their assertions and behaviour should stay exactly as they are.

Right now `ControlesSeccion3Tests.f_obj_subir` builds the multipart postback. It takes the navigator, the page HTML, the URL, the FileUpload id suffix, the file name, the content and the ImageButton suffix. It resolves the real control names with `Navegador.f_str_nombre` and copies every form field except the file field. It adds the `.x`/`.y` coordinates as "5", attaches the CSV as a UTF‑8 `ByteArrayContent` with a `text/csv` content type, and posts through an `HttpClient` that shares the navigator's cookies and has `AllowAutoRedirect = False`. It then stores the result in `a_obj_ultima`. `DocumentosTests` calls it through `ControlesSeccion3Tests`, which ties an unrelated test class to this one just to reach a generic helper.

The awkward part is the signature. Each caller keeps a string of HTML, passes it together with the URL, takes `.a_str_html` back out of the result, and then reads `l_obj_nav.a_obj_ultima.a_str_url` for the next `f_clic_imagen`. That last step only works because the helper happens to overwrite `a_obj_ultima`. I'd rather the caller carry one `Respuesta` through the sequence (enter, upload, click) and take both the HTML and the URL from it.

So I'm putting the helper in `PaginasGeneralesTests` as a shared function that takes the previous `Respuesta` in place of the HTML/URL pair, and dropping the copy here. I could have left it here and only changed the parameters, but that keeps the cross‑class borrowing I want to get rid of. A method on `Navegador` is another option, yet `f_clic_imagen` already lives there and the upload needs test‑side helpers like `f_str_url`. The general‑pages tests seem the better home for something several page tests share. Once the function leaves this file, the `System.Net.Http.Headers` import, which was only needed for `MediaTypeHeaderValue`, is no longer used, so it goes too.

The URL needs care. The old helper ran the caller's relative URL through `f_str_url` and recorded that result as `a_str_url`. With a `Respuesta` as input, the URL it carries is probably already in that resolved form. I need to check that the new helper either uses it as it is or that `f_str_url` leaves an already‑absolute URL unchanged; otherwise the post or the later click will hit a malformed address. I'll keep the update of `a_obj_ultima` as well, because other code may still read it even though these two callers no longer do. The file field must still be skipped when copying form fields so it isn't sent twice, and redirects must stay off so that a redirect to a login or error page shows up as a status code rather than being followed silently.

In `cargueArchivos_ImportaUnCsv` I keep one `l_obj`: from `f_obj_entrar`, then from the upload, then HTML and URL from it for `imbAceptarIniciar`. In `DocumentosTests` the upload takes the `f_obj_ok` result of the entry directly. The column regex and the click with the `id_tercero_cliente` mapping then read `l_obj.a_str_html` and `l_obj.a_str_url`. I should search for any other callers of the old helper, since removing it will break them at compile time.

The existing assertions are what pin this down. After the upload, `zona_codigo` must appear as the selected option, which proves the file reached the server and the mapping page was returned. The final click must show `STR_ACTUALIZADO` and insert ZC2 in `gen_zona`, and the log must report the two inserted records. On the documents side, the rows with their state and history counts must match, which shows that the click went to the URL of the upload response.